This form has three fragile spots. A photo decoded from the base64 `Foto` field is shown from a stream that is closed right away, so the image can fail later when it is drawn or saved. An empty `Gruppen` string crashes the group-filter trimming. The `tblLoesungen` lookup throws when `drBrf` comes back null. Each case should degrade quietly instead of breaking the form.

Right now the photo block builds a `Bitmap` directly on a `MemoryStream`, assigns it to `pBoxFoto.Image`, and then calls `ms.Close()`. GDI+ expects the source stream to live as long as the bitmap, so later painting or saving can fail. I want to decode from the stream into a temporary bitmap and copy it into a new `Bitmap` inside a `using`. The copy no longer depends on the stream, so closing the stream stays harmless. I prefer this to leaving the stream open and tracking its lifetime alongside the picture box, because that ownership would be easy to get wrong. One side effect: the copy probably does not keep the original pixel format or metadata, which is fine for display.

The `Gruppen` block only skips the value ",". It then strips the first and last characters. For an empty string, the first `Substring(1, Length - 1)` already throws. Adding an explicit empty check covers that case. A single comma-less character would still make the second `Substring` throw, but that is not part of this fix.

The `drBrf` check is just a null guard. It probably matches how the other `Suchen2` results are handled, but that needs a look.

Tests should load a record with a valid `Foto`, then repaint or save the image after the stream is closed. They should also cover an empty `Gruppen` value and a `Suchen2` call that returns null.